Grouped rows in the grid lose their indentation when the app runs under a culture whose decimal separator is a comma, such as Turkish or German. The group header, the collapsed group row and the group subtotal row build an inline `padding-left` value from the group level. Under those cultures the number comes out with a comma (for example "1,5rem"), which the browser rejects, so nesting levels all appear flush left. Indentation should render correctly no matter what the current thread culture is.

Three places in the group rendering build the `style` attribute of the first `td` by concatenating "padding-left:" with a number and "rem". Two use `Indent(v.Level)` directly. The subtotal row uses `Indent(v.Level) + 0.9`. Each calls the parameterless `ToString()`, which formats with the current culture. The `+ 0.9` makes clear this is a floating-point value. Under a culture with a comma decimal separator, any fractional indent becomes something like "0,9rem". CSS needs a dot, so it drops the declaration and the rows lose their indentation. Whole-number indents happen to work, which probably hides the bug for some levels.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to those three `ToString` calls. That always produces a dot separator and leaves everything else unchanged. I could set the thread culture or move the padding into CSS classes per level. But the first would affect user-visible number formatting in cells, and the second changes markup and stylesheet for what is only a formatting bug. The file will need `System.Globalization` imported if it isn't already. I should also search the rest of the component for other numeric values written into style strings without a culture, since the same mistake probably recurs elsewhere.

A test should render a grouped grid with `CultureInfo.CurrentCulture` set to tr-TR or de-DE. It should assert that the header, collapsed and subtotal cells carry `padding-left` with a dot-separated value followed by "rem", and that no comma appears in the value.